The test level ships a debug panel with one button per game data command: login with device id, current time, a currency change, add friend, friend list, finish stage, leaderboard, and others. Nothing checks that each button runs the command its name says or that the answer reaches the panel's text. If a button is wired to the wrong command, or a result never shows, the panel silently stops being useful for poking at the backend. The panel should work end to end, and a test should guard that.

The panel's controller handles most buttons by publishing the matching data command and passing callbacks. Results reach the view model's PlayFabDebugText as the action name, a colon and the answer. Errors show as the action name followed by "failed". The login buttons write the returned PlayFab id into the view model's PlayFabId instead. The scene's system loader registers the view model manager and the controller, so once a TestLevelRootViewBase is placed and the world steps, the panel's buttons and text fields should be live. What is missing is a test that drives the panel the way a person would.

I want a single test that places the panel after BootToMenu, finds each button by its "_" + name + "Button" child, and invokes onClick. I do this instead of calling controller methods directly because the wiring from button to command is exactly what can break. For the friend checks I first log in a second account through PlayFabClientAPI with a custom id, keep its PlayFabId, and type it into the _PlayFabIdInput field before clicking TestAddFriend. Most results come back asynchronously, so I step until the text starts with the expected prefix. GetCurrentTime is the exception; it reads TimeService synchronously, so I compare it right after the click using the "yyyy-MM-dd HH:mm:ss" format.

The test should pin down several things. After device login the id field holds Data.UserCommonInfo.PlayFabId. The currency change shows a CD value of 21. The friend list lists exactly the friend. Finishing a stage sets the first stage's status to 2. The leaderboard shows the player with a score of 0. GameWorld.Errors stays empty throughout. Those exact values depend on the fake backend's seeded state, so they probably need a look if that seed changes.